The SSO tests each start and stop their own --saml server on the same fixed port, wrapped in try/finally boilerplate. This makes them slow and repetitive, and a failed stop can leave the port taken for the next test. We want one shared SSO server that these tests use the same way ordinary tests use the shared archive.

Right now SsoSignsInThroughTheIdentityProvider and BackingOutOfSsoKeepsTheLoginScreen each call StartServer("5092", "--saml") inside a try and stop the server in finally. The expired-session test does the same, and it also stops and restarts the server by hand. The base class already starts one shared archive on Port the first time it is needed, so I'm giving it a second static server on a new SsoPort constant, started with --saml in the same place. RestartServer gets an sso flag so the expired-session test can restart that shared server instead of its own. SsoSignIn should build its URL from SsoPort.

Once that is in place, both tests here drop the setup and teardown and keep only their bodies. The back-out test connects using SsoPort instead of the hardcoded 5092. I'm keeping per-test servers for tests that have to kill their server partway through, like failed search and failed download. SignInToOwnServer covers that case, so those tests can't take down the shared instance. One risk to keep in mind is that sessions on the shared SSO server now carry over between tests. The expired-session test restarts it on purpose, and the other two should still pass since each begins by signing in or connecting again.